PDF thumbnail generation leaks COM objects when something fails. If creating the thumbnail throws, the PDF document is never released. When a later step fails after the thumbnail image exists, that image is also left unreleased before the retry or error path runs. Repeated failures, and retries in particular, can pile up unreleased COM resources. Both objects should always be released.

Right now the thumbnail code gets a CscPDFDocument from GetPdfDocument, calls GetImageAsThumbnail on it, and only afterwards calls ReleasePdfDocument. The code's own comment admits that if GetImageAsThumbnail throws, the release is skipped and the document is left to the COM runtime. I'll put the thumbnail call in a try and move ReleasePdfDocument into a finally. That is simpler than calling ReleasePdfDocument again in the outer catch, where pdfDocument would be out of scope or might not be assigned. Releasing the document as soon as the thumbnail call is done also keeps the current order of events on the success path.

The second leak is thumbnailImageCsc. If GetHbitmap or CreateBitmapSourceFromHBitmap throws, the outer catch moves on to its retry or error-image logic, and the ICscImage is still held. At the top of that catch I'll call Marshal.ReleaseComObject on it when it isn't null, then set it to null. Nulling it stops a later cleanup path from releasing it twice, though I still need to check how the success path releases it. A test should force GetImageAsThumbnail to throw and confirm the document is released, then force a failure after the image exists and confirm the image is released exactly once across retries.